In currentAge on Form4473Wizard, the local that holds the year difference and then becomes the returned value is called `num`, as are the comments that refer to it. That tells a reader nothing about what the method computes. Rename it so it plainly reads as the age being worked out, without changing any result, so the method is easier to read and review.

currentAge subtracts the birth year from the later date's year through ValueProxy.GetYear and stores the result in `num`. If `num` is greater than the int read from BlobReader at 2412, it takes the date parts of both dates. It then subtracts ToInt32 of IsEarlier(laterDay, AddYears(birthDay, num)), which is the usual "birthday not reached yet" correction. Otherwise it replaces `num` with the value read at 2416. The logic is fine. The problem is only the name. `num` tells nothing about what the value is, and the comment repeats it. I'll rename it to `age` everywhere it is used, including the one comment.

This is a pure rename, in the same spirit as the renames nearby (`str` to `user`, `array` to `indexes`). I will not change the threshold comparison, the fallback, or the ref-on-copies calls, because behaviour has to stay identical. The variable is local, so nothing else needs updating. A test should fix currentAge's output for dates on both sides of the threshold and for dates just before and just after a birthday. That shows the rename changed nothing.